The test helpers contain a small wrapper whose only job is to pass its arguments straight through to the existing integer writer. The wrapper adds nothing beyond that. I want it gone so there is one way to write a four-byte value to a stream, and readers don't go looking for a difference that doesn't exist.

Right now `bigEndian(Stream, int)` just calls `integer(s, value)` and does nothing else. The TAGX header builder uses `bigEndian` for two fields: the header length, 12 + 4 * (tags.Length + 1), and the value 1. Nearby, the array-based helper writes its bytes most-significant first, with value >> 16, >> 8 and then the low byte. The name `bigEndian` suggests the stream writer might handle byte order differently, but it calls the same `integer` method. Keeping two names for one behaviour invites confusion.

I'll delete `bigEndian` and have the TAGX builder call `integer` directly. The bytes written stay exactly the same. I could instead rename `integer` to `bigEndian`, but that would mean touching every other caller of `integer`. Before deleting, I should search the file to check nothing else still calls `bigEndian`. The existing tests that build the TAGX master should pass unchanged, because the output is byte-for-byte the same.